The "Test connection..." button on the data source page only works on Windows. On Linux or other Unix-like systems running under Mono, the JDBC tester cannot start. It looks for a Windows-only java executable, and it joins the jar classpath with a Windows separator. The button should start the tester on every platform so that connection checks, success or refusal, reach the user there too.

Today the code takes the found JVM path, goes up two directory levels, and appends "javaw.exe". That fits a Windows layout such as bin\server\jvm.dll. On Unix the library usually sits at lib/server/libjvm.so, so going up two levels lands in lib, and no javaw.exe exists anywhere. The -cp argument is also joined with ";". On Unix that is not the path separator, so the jar modules would not resolve as separate entries. I plan to branch on Path.DirectorySeparatorChar being a backslash. Windows keeps its existing javaw.exe behaviour. Everywhere else I ask Tools.GetBestJVMPath for the plain "java" executable of the runtime's home instead of guessing a relative path. I also plan to join the classpath with Path.PathSeparator, which is still ";" on Windows.

The runtime listing elsewhere also searches for "java.exe", so it needs the same split, using "java" off Windows. Its not-found fallback text still reads "[java.exe not found]". I should probably check that GetBestJVMPath handles a javaPath from either layout. A test should run "Test connection..." against a real PostgreSQL on Linux. It should check for the success message with correct credentials, and for "Connection test failed." plus the server's password-authentication refusal when the credentials are wrong.